After a proforma is printed, which also emails it to the client and the company, or after it is sent with "Enviar correo", its PDF file on disk stays open. Printing the same proforma again then cannot rewrite that file. Once the emails are sent, the file should be released, so that reprinting replaces it entirely and the new PDF matches what is returned to the user.

Today the mail helpers and the controller's send methods attach the proforma PDF from disk inside a `using (MailMessage mail = ...)` block. The existing `ImprimirYCorreo` case already checks three things: the PDF is written, the client's mail carries it once, and the company's mail carries it. It never touches the file again afterwards. The file handle behind the attachment probably stays open after sending, so a second write to the same path fails or leaves the old content. The narrowest fix is to dispose `mail.Attachments` explicitly with its own `using` next to each `MailMessage`. It has to go in every send method that attaches a file, both in the helper class and in the controller. Patching only the proforma path would leave the other documents locked the same way.

The test should extend the existing case rather than add a new one, because it already has the proforma `id` and the written path `escrito`. It first calls `EnvioCorreoAsync` with a different address and expects "OK", which covers the manual send as well as the print-time mails. It then opens `escrito` with write access and disposes it, which proves no handle remains. Finally it calls `ReportProformaAsync` again and asserts that the result starts with "%PDF" and that the bytes on disk equal the returned `FileContents`. The test name needs to say it also prints again.